The UiScrolling component carries leftover names and scaffolding that make it harder to read than it should be. The bounds getters work from a world-space center that is named as if it were the min or max, and they park results in throwaway locals. The input-zone check returns a vague "flag". The slot-ordering helper wraps its own int result in a second conversion and has confusing local names. Several slot-setup methods build the upper half of the list in a list called "mainTest". Please clean this up for readability with no change in behaviour.

The getters that compute the screen-space minimum and maximum each turn Center into a world point with canvas.transform.TransformPoint. They then offset it by half of Width and Height, assign that to Min or Max, and finally convert it with canvas.worldCamera.WorldToScreenPoint. The local holding the transformed center is called MinVector in one getter and MaxVector in the other. That is misleading, because it is the center and not a corner. The screen result also sits in a local named vec only to be returned on the next line. I'll call the center worldCenter in both getters and return the WorldToScreenPoint call directly. I keep the assignments to Min and Max, since other code may read those fields and dropping the writes could change behaviour.

CheckInputZone starts a bool called flag at false and sets it to true when isInteractable holds, the inner condition passes, and either isTrigger or InputFullScreen is set. The logic stays exactly as it is. Only the name becomes isInputAllowed, so the return value explains itself. I could fold the nested ifs into a single expression, but I'm leaving the structure alone to keep this a pure rename with no risk of shifting precedence.

The slot-sorting query orders by Convert.ToInt32(GetNumber(go, @"\d+")). GetNumber already returns int, so the outer conversion does nothing and I'll remove it. Inside GetNumber, the parameter _getNumber is really a regex pattern. It gets copied into ID, and the name is copied into text, before Regex.Match runs. I'll rename the parameter to pattern and match against _go.name directly. The method still overwrites _go.name with the matched digits. That is a side effect inside an orderby, and it could be surprising. Changing it is beyond this cleanup, though, because other code may rely on slots being renamed to their number, so it stays untouched. It is also still true that a name without digits makes Convert.ToInt32 throw on the empty match. Neither of these edge cases moves.

The three slot-building routines each fill uiData for the slots below the starting index and a second list for the slots above it. The second list is then reversed into UiComponetDataList before uiData is appended. That second list is named mainTest, which says nothing about its role. topUiData matches the existing "top/bottom" comments and pairs naturally with uiData. The rename has to be applied in all three methods, covering the declaration, every Add call (the CreatePrefab one in all three, and the CreateEmpty one in the two methods that have that branch), and the reverse loop. Otherwise the code won't compile.

InputSensitive stores (int)(_distance / DragDistance) in a local and returns it. I'll return the expression directly. The truncating cast stays, so the result is the same for negative distances and fractional ratios.

Everything here is private or local renaming, plus removal of redundant locals and one redundant conversion. No public signature changes, so no callers need updating. Because GetNumber's parameter is private, renaming it affects only this file. A test should pin down a few things. The bounds getters should return the same screen points and leave Min and Max set as before. CheckInputZone should give the same result for each combination of isInteractable, isTrigger and InputFullScreen. Sorting slots with numbered names should keep ascending numeric order and still rename them. The setup modes should produce the same order in UiComponetDataList. InputSensitive should truncate the same way.